Two things are wrong at the front desk today. First, goods sold from the folio's minibar (小酒吧) button are posted as ordinary consumption. They should be posted under the room-minibar business type, so that reports and the folio can tell them apart. Second, when the reversal (冲调) window sends a request the server refuses, such as a full reversal of a line already reversed in part, the refusal escapes as an exception. The clerk should instead see the server's message, and the window should stay open for another try.

The minibar posting view model builds each sold line with `_business_type` set to `Constants.YYXM_SR_XF`, the generic consumption type. Its title, quantity, goods code and warehouse are filled in correctly. Only the type is too broad, so minibar sales cannot be told apart from other consumption. The fix is to use the room-minibar consumption type in that one initializer. The test that pays for two colas and a water in cash then has to look for lines of that type with the same detail, count and money. Because the type changes, I also want the test to confirm that the folio totals still behave. When the sale is paid in full, the balance `Ye` is unchanged and the total consumption `Zxf` rises by exactly the 15 charged. I take a snapshot of `OrderAccount` before opening the window so both can be compared.

The reversal window's `SaveHandle` calls `HotelConnect.RichHAccounts` and shows whatever string comes back. It returns true only when that string equals `Constants.SUCCESS`. The server does not report every refusal as a string, though. A full reversal of a line that has already been partly reversed arrives as a fault, and nothing catches it. The current test even pins this down, expecting a `FaultException` whose message contains "被冲调过的数据不能再进行完全冲调". For the clerk that means an unhandled error instead of a message.

I could catch only `FaultException`, or have the server return a code instead of throwing. Changing the server contract is much wider than this window needs. Catching any exception around the one remote call keeps the change local. The exception's message goes through `CustomShowMessage` just like a returned string, and the method returns false so the window stays open. It has to return before the existing "show the reply" step, so the message is not shown twice or compared against a reply that was never assigned.

Edge cases belong in the test. It makes the 40 partial reversal on its own and then clears the captured messages. It then tries a full reversal, which passes null as the part, and a partial of 280 when only 260 is left. Both must return false. The captured messages must be exactly "被冲调过的数据不能再进行完全冲调" followed by "冲调数不能大于总数". The 280 refusal probably comes back as a returned string rather than a fault. Either way it ends up in the same message list, which the ordered comparison covers.

After the refusals, the 260 partial still succeeds and the balance returns to `start`. The sum check therefore shows the refused attempts left nothing behind. The checks on the reversing lines, -260 and -40, stay as they are, since the window's own guard still refuses those lines. Only the comment above them needs rewording, because the server-refusal case now has its own section.